When the world map is open and the server sends the manor war's cart positions (custom 472, CHARIOTINFO 11, sub 2), the same answer arriving a second time should redraw the map, not add to it. Each cart should appear exactly once, so players see the real number of carts, not stacked copies.

The existing walk tests already drive the map button, wait for panels with GameSession.Shown and game.Until, and feed server messages through game.Server. What is not pinned down is what the world map does when the same cart report comes in twice while WorldMapPanel is open. If the handler for the 472/11/2 reply creates markers without clearing the ones from the previous answer, a moving cart of another guild probably ends up drawn twice. That would mislead a player during the manor war, so the map should draw from the latest answer only.

I add a test that goes home, opens the world map, and counts the active UISprite children of WorldMapPanel/MapPanel whose spriteName is "hong". It sends one moving cart of guild "Clan" at (10, 10) with none standing, and waits for the count to reach 1. It then sends the identical message, waits ten frames, and asserts the count is still exactly 1. Using activeInHierarchy means hidden, pooled sprites don't count. The test then closes the map with Framepanel/CloseButton and checks that the panel is gone, so the tests after it start clean. If the assertion fails, I will need to look at the map's cart-drawing code next.